The XML mapping manager in the configuration pack no longer builds against the current model and import code. Names it relies on now resolve to the wrong namespace or to members that are gone. These include the mapping reader and exception under `Import.Mapping`, the project entity name, the helper that strips the ID prefix from property names, and the output field mode. Sibling import and export classes have the same kind of breakage. The manager needs to compile again, with mappings read, matched, created and deleted exactly as before, so that configuration packs keep importing and exporting.

The manager reads an XML mapping document through `Import.Mapping.Mappings.Read` and turns each output field into an `XMLMappingFieldDefinition`, copying `Mode` across directly. It matches model properties to fields by comparing `Destination` or `Source` with `property.PropertyName.RemoveIdPrefixFromPropertyName ()`, calling it as an extension method. When it walks entity hierarchies, it skips the project root by comparing against `KnownEntityNames.Project`. None of this logic is wrong. The code just no longer lines up with the names around it.

The partial name `Import.Mapping` is probably the clearest case. The file sits in `Cydaria.HolebaseSI.Manager.ConfigurationPack.XMLMapping`, and there is a sibling namespace `Cydaria.HolebaseSI.Manager.ConfigurationPack.Import`. When the compiler walks outward from the XMLMapping namespace, it likely binds `Import` to that sibling before it reaches `Manager.Import`. Qualifying the name as `Manager.Import.Mapping.Mappings` and `Manager.Import.Mapping.MappingException` makes the intent explicit. The neighbouring files have the same problem with `Model.…` inside `Manager`, and they move to `HolebaseSI.Model.…` for the same reason. Their `ConfigImportType` members are now `Data_Contract` and `Report_View`. The unknown-document-type error there uses `ErrorType.UnknownType` instead of `ParsingFailed`.

For the prefix helper, I call the static `ModelCPM.RemoveIdPrefixFromPropertyName (name)` directly. I do not try to bring the extension back. That keeps the behaviour tied to one implementation, and every call site becomes a mechanical rewrite with the same argument. I still need to confirm that the static version trims the same way the extension did. One spot passes an already-trimmed name through the helper a second time when it sets `fd.Source` or `fd.Destination`. That is only harmless if trimming is idempotent, so it needs a look. For the project name I use `ModelNames.Project.EntityName`. I need to check that this yields the same string `KnownEntityNames.Project` held, or the hierarchy loops will start emitting a group for the project root. Some of those conditions compare against the project twice. I leave that as it is, because it has no further effect and changing it is outside this work.

`outputField.Mode` now appears to be a different enum type from the one the field definition stores. So I cast it explicitly to `XMLMappingMode`. I could map it value by value, but a cast keeps the change minimal. It is only correct if both enums share underlying values. I have to compare the two declarations member by member, or a mapping could silently change mode on import.

All these edits are spread across many methods. There is the populate path, the source-field lookup, the key-field helpers, which throw `MappingException` with `MalformedXml`, the delete paths, and `UpdateFieldXML`, which throws it with `RowMissing`. Each one has to be updated the same way so nothing still binds to a stale name. The other files that change with this one need the same namespace and enum renames. Further callers of the old extension or the old constants probably exist elsewhere and need a search.

A test should read a mapping XML that contains key and non-key fields in every mode. It should check that `Mode` round-trips unchanged. It should check that an `Id`-prefixed property finds its field in both import and export direction. It should check that the project entity never gets its own group. It should also confirm that a missing row or parent key still raises `MappingException` of the expected type.